The counter-input page asks the shared helper module for the configuration's device type through a function called SetDeviceType, yet that call only reads the type, and other screens reach the same lookup through a different name, GetDeviceType. Two names for one read, one of which suggests a write, make it hard to see whether the page ever changes the configuration. Every caller should use one accurately named read-only lookup. Calls from the DAQLog namespaces should also reach the global helper module without ambiguity. The page's behaviour must stay exactly as it is.

The counter-input page holds an unmanaged USB1616LGRConfig* in _cfg. It casts that pointer to LocationItem* and passes it to Module1.SetDeviceType in seven places. Both constructors use the result to build the debounce list. The column setup uses it to lock colDbncEnabled when the type is eDeviceType.LGR_5325, to fill modesBS through c.Modes, and to fill the Option column and its drop-list header through CIAdapter.AllOptions. The editing-control handler uses it to rebuild the mode list for the current channel. The field's doc comment also names SetDeviceType. In every one of these places the returned eDeviceType is only read and never written back.

The name is the problem. "Set" suggests the call changes the configuration, so a reader of the column setup might worry that building the grid alters the device. Other code already calls the same operation GetDeviceType: the per-model limit check in Module1 and the description page that shows the device name. Two names for one read invite drift, and anyone adding a caller has to guess which name is canonical. I want one name that says what it does, reading the device type from a LocationItem. LocationItemDeviceType fits that and matches how every caller already casts its pointer.

I could just switch this page to GetDeviceType, but that keeps a generic name that hides which structure is read. It also leaves the rename half done unless every other caller follows. Keeping SetDeviceType as an alias would leave the misleading name in place. So every caller moves at once: this page, the DeviceType property in galsaren.lgr5300 together with its comment, the limit check inside Module1, and the description page. Other callers probably exist, and I still need to search the project for both old names so that none is left behind.

I am also writing these calls as global::Module1. Module1 is a partial class in the global namespace, and this page sits in DAQLog.lgr5300. A same-named type or namespace under DAQLog could probably capture the unqualified name, so the explicit prefix removes any doubt about which class is meant. The description, settings and device-notification code in DAQLog get the same prefix for the same reason. Code inside Module1 and in galsaren can keep the short name, although that still needs a quick check.

Nothing about behaviour should change. Each call passes the same (LocationItem*)_cfg cast and feeds its result to the same consumer. The LGR_5325 comparison still locks the debounce checkbox column even on an editable page, and the header checkbox is still installed. The page still only stores _cfg and never frees it. The constructor comment about a different device giving a different set of debounce rows stays true, since the value read is unchanged. The only risk is a missed caller, and that fails the build rather than misbehaving at runtime.

A test should pin down that the renamed lookup returns the same eDeviceType as before for a configuration of each supported type. For LGR_5325 in particular, the per-model limit should stay 100000 and every other type should get 200000. At the page level, a config of type LGR_5325 should still produce a read-only colDbncEnabled, and the modes and options lists should match what c.Modes and CIAdapter.AllOptions gave before for the same configuration.